There is no test covering the case where a task dispatcher gets its work from the task manager over the network instead of from a local task table. The in-process dispatcher path is tested, but nothing shows that a task inserted through the WCF client is picked up by a dispatcher that talks to the task manager service over net.tcp, gets processed, and ends up marked completed in the service's table. We want an end-to-end test of that round trip, so that regressions in the remote client, the table provider or the hosting wiring get caught.

The existing tests build TaskDispatcher instances against local providers, such as TaskTableProvider with a null argument in the configuration validation test, and DelegateProcessor callbacks. None of them go through the service boundary. In production the dispatcher probably runs in another process and reaches the task manager through a WCF client. So the serialization of tasks, the client provider and the table provider that adapts ITaskManager calls into a table interface are untested together.

I'll add a new test class that hosts a TaskManagerService in-process behind a net.tcp endpoint on a fixed loopback port. It uses ServiceHostWrapper with an InsecureServiceHostBuilder. I give the service a MemoryTaskTableFactory so I can look at the server-side table directly afterwards. A TaskManagerClientProvider connects to the same URI. Through it I insert one RecordLinkingTask with a fresh RecordID and instance name "east". Then I build a dispatcher with ConfigTaskDispatcherFactory from a TaskConfiguration that has one dispatcher entry for "east" with short poll and failure delays. I feed it a TaskManagerTaskTableProvider wrapped around the client, so every dispatcher table call goes over the wire. This mirrors real deployment better than constructing TaskDispatcher by hand, and it also exercises the config-driven factory.

For completion, I wait until the factory's table for (RecordLinkingTask, "east") reports exactly one completed task before I dispose the dispatcher. Disposing any earlier could stop processing midway. The processor adds to a shared list under a lock, because it runs on the dispatcher's thread. The hosting and client work runs inside OwnThread.Run, probably to keep WCF off the test runner's synchronization context. The service itself is disposed in a finally block, so it is cleaned up even if the wait or the host fails.

The test should pin down two things. Exactly one task is processed, with the same RecordID that was inserted, which proves that the Guid survives the round trip. And the server-side table records it as completed, which proves that the completion call travels back over the wire. The fixed port 18701 could collide with other tests, so it should probably be unique in the suite. No production code needs to change, only the using directives for the proxies and WCF namespaces.